The CRM contact details screen cannot manage user-added layout fields or each user's saved layout: every layout member of the CRM handler (table name, field-name prefix, adding, updating and reading field descriptions, per-user layout settings) just throws NotImplementedException. These operations should read and write real data so users can define fields and keep their own arrangement.

Right now this file holds stub members for IFAP_LayoutController: LayoutTableName, LayoutFieldNamePrefix, InsertLayouts_Field, UpdateLayouts_Field, getLayouts_Field, getLayouts_Fields, getLayoutSettings and setLayoutSettings. All of them throw NotImplementedException("IFAP_LayoutController"). FAP_LayoutFieldArgs is also a shell whose getters throw, so nothing about a layout field can be read back. I am putting the real layout code in its own partial file of CRM_Handler, which is probably the class this file defines too, given the CRM_Object_Dropdown stub beside these. The stubs here have to go. A partial class cannot declare the same members twice, and keeping the layout logic in one place is clearer than filling the bodies in here.

The contact layout is backed by CRM_Contacts columns named LayoutField plus a number, described in CRM_LayoutFields, and by CRM_Layouts for each user's layout. FAP_LayoutFieldArgs needs to store what its constructor gets. Edge cases: asking for a field with no description should give an empty text field, not fail, and insert or update errors should return false after being reported. Tests should check that an inserted field reads back with the same label, entry type, dropdown type, who-can-update value and owner. They should also check that an update changes those values, that an unknown field gives the default, and that layout settings round-trip for each user.